Local database startup misbehaves in several ways. If Firebird fails to open an existing database file for any reason other than the wrong-bitness message, the code tries to create the database anyway, which risks deleting a real file when creation throws. A bitness mismatch that surfaces as a wrapped bad-image exception, instead of through that message text, is not recognised. The persisted connection string may not match the one the application actually keeps. A found best master connection is not counted as a found connection. All of these should behave correctly.

In CreateLocalConnection, when the Firebird open fails, the code checks the exception message for "An attempt was made to load a program with an incorrect format." and otherwise falls straight into creating the database. If creation throws, the half-created file is deleted. When the file already exists and the open fails for some other reason, such as a lock or bad credentials, this path can destroy a real database. So I make creation conditional on !File.Exists(DatabasePath). The doc comment has to say that creation only happens when the file is missing.

Matching on message text alone is fragile. The client library can surface the bitness problem as a BadImageFormatException, possibly wrapped inside a provider exception. I add a small helper that walks the InnerException chain looking for that type, and OR it with the existing message check rather than replacing it, so current behaviour stays. Walking the chain is better than checking only the top-level exception type.

In the connection-string routine, the value passed to SetUserValue is the raw local, while the ConnectionString setter probably normalises it into _connectionStringCached. Storing the cached value keeps the persisted setting equal to what the application uses. This depends on the setter filling _connectionStringCached, which I still need to check. In the master search, assigning bestConnectiontionStringMaster without setting foundConnection leaves later logic thinking nothing was found, so I set the flag there. Tests should cover these points: an existing file that fails to open is neither recreated nor deleted; a nested BadImageFormatException shows the NoFirebirdInstalled hint; and the stored user value equals ConnectionString.